When the communications panel slides open or closed, it stops one step short: the final height is never applied to its bounds. It ends slightly too small when shown and leaves a sliver when hidden. The panel should land exactly at its target height.

The timer tick clamps _newPanelHeight with Math.Max so it never goes below zero. It then compares it with _finalPanelHeight. Only when the two differ does it set _currentCommunicationsPanel.Bounds, call Refresh and restart _showHideTimer. On the tick where the clamped height equals the target, it skips the resize. The panel keeps the previous step's size, and the else-if branch for a final height of 0 runs without ever having drawn the panel at zero height.

My fix is to set the bounds and refresh on every tick, before the comparison. Then the comparison only decides whether to restart the timer or finish. I prefer this to copying the resize into each terminal branch, because one assignment covers both showing and hiding. The rectangle stays the same: x of 5, width equal to ClientSize.Width minus 10, and the bottom edge anchored above _communicationsButton.Owner. A test should check that after the animation completes, the panel's Bounds.Height equals _finalPanelHeight, both when showing and when hiding to 0.